If the player pauses and picks retry while Cascão is riding a zipline, the next run comes up broken: pressing Space no longer makes him jump. Leaving a level mid-zipline should reset the runner fully, so the following run behaves like any fresh start. A regression test should reproduce exactly this path.

The reset path in CascaoController clears usingSkate, doingHeadStart, jumping and dashing, but it never touches zipping. So a runner who leaves during a zipline starts the next run still marked as zipping, and input is probably routed as if he were on the cable. The same reset also destroys _collider outright when it is non-null. That component is probably the one adjusted during special moves, and destroying it leaves the runner without it on the next run. The better fix is to put its size back to 0.4, 1, 1 and its center back to zero before dropping the reference. Reusing the component is safer than destroying it and hoping something re-adds it later.

The test belongs in the existing RunJobsTests sequence. It runs level 7 and uses the spring to get airborne, then grabs the next Zipline, presses Space once and waits until CascaoController.zipping is true. From there it pauses with Escape, taps paused_retry, waits for jogar_btn_eng and taps it, then closes the objective. Finally it presses Space and asserts Cascao.isJumping, with no engine exceptions.